The base activity and base fragment in the Cybebex namespace declare their navigator-tracking state and helpers (_resumed, _subscribed, _lastApplied, _lastStartedPathID, _subscribe, _unsubscribe, _onNavigatorChange, _apply, and in the fragment _isShown, _refresh, _onTranslationsUpdated) with no access modifier. Elsewhere the code spells access out, as with the protected fields. These members should say private explicitly so the intent is plain and the style matches.

In C#, a class member with no access modifier is already private, so these fields and methods cannot be reached from subclasses or other types today. The problem is readability and consistency. The protected fields right above them state their access, and the bare declarations make a reader stop and wonder whether they were meant to be shared with derived activities or fragments. Adding `private` changes no behaviour. Visibility stays the same, and so does the way the navigator handler is subscribed, unsubscribed and run on the UI thread. A real cleanup, such as moving the duplicated subscribe/apply logic into a shared helper, is a separate job. I keep this change purely declarative.

The activity and the fragment carry the same pattern, so I make the same edit in both. In the fragment that also covers the `_isShown` property, `_refresh` and `_onTranslationsUpdated`. Other files in the project probably have the same habit, but I leave their members as they are. Since nothing changes at runtime, no new test is needed. The build has to succeed, and existing navigation behaviour should be unchanged.